The constants in our binding classes are all written with a redundant cast in front of the literal. A string literal is cast to string, an int literal to int, and a long literal to long, across every constant in the Amplitude Constants class. It reads like noise, makes the declarations harder to scan, and some analyzers flag it as an unnecessary cast. I want these constants to read as plain literals. Every name, type, Register attribute and value must stay exactly as it is, because each one has to keep matching its Java counterpart.

Right now every field in this Constants class is declared as a const with a cast that repeats the declared type. AmpOpAdd is a string initialised with a string cast of "$add". ApiVersion is an int initialised with an int cast of 2. EventUploadPeriodMillis is a long initialised with a long cast of 30000. The same pattern runs from AmpOpAdd down to Version. None of these casts does anything. A string literal is already a string, and an int literal is already an int.

The long fields need a closer look. SessionTimeoutMillis, MinTimeBetweenSessionsMillis and EventUploadPeriodMillis are given int-range literals. C# converts a constant int implicitly to long, so dropping the cast still compiles and gives the same value. The largest of these is 1800000, well inside int range, so no L suffix is needed.

Another approach would be to suppress the analyzer warning, or to leave the casts in as a visible marker of the type. I don't like either. Suppression hides the noise without removing it, and the declared type on each const already states the type. The cleanest fix is to delete only the cast prefix and touch nothing else. The Metadata.xml XPath comments, the Register attributes, the names and the literal values all stay the same. The Java side matches these by the Register name, and callers may have the values compiled in, so any change to a value would be a real behaviour change and not a cleanup.

The same pattern appears in sibling binding files, so this should not stop at one class. Revenue has a Tag constant with the same string cast. The material calendar view class has int constants with int casts, including a negative literal, InvalidTileDimension at -10. Without the cast, -10 is still a unary minus applied to an int constant, which is an int constant, so its meaning does not change. I should also search the rest of the project for "= (string)", "= (int)" and "= (long)" in const declarations. The aim is to leave no class half-converted, and the other bindings still need that check.

I need to keep in mind that every value here is a compile-time constant. Consumers embed the literal, not a reference. Since the values are identical, existing compiled callers are unaffected. The class handle member that follows the constants stays untouched.

A test should pin down that the values are unchanged, not just that the code builds. A small assertion over the public constants is enough. For example, ApiVersion equals 2, DatabaseVersion equals 3, SessionTimeoutMillis equals 1800000 as a long, AmpOpSetOnce equals "$setOnce" and Version equals "2.15.0". If a reflection-based check already compares each Register name against the field's value, it should keep passing unchanged. A rebuild with warnings-as-errors for redundant casts would confirm that nothing is left.